The 8-bit copy path in the OpenJPEG decoder ignores the caller's step value and always writes samples contiguously. For interleaved output, such as multi-component images where each component's samples must land `inc` bytes apart, 8-bit data ends up packed together and corrupts the buffer. The 8-bit path should honour the requested step, as the 16-bit path does.

Right now CopyDataTo8BitBuffer takes an `inc` parameter, but it hard-codes 1 when it dispatches to CopySignedDataTo8BitBuffer or CopyUnsignedDataTo8BitBuffer, and its doc comment even says it ignores inc. The 16-bit helper, CopyUnsignedDataTo16BitBuffer, takes an `inc` too, and I expect the 16-bit dispatcher forwards it, though I still need to check. So any caller asking for strided 8-bit output quietly gets contiguous output. The fix is to forward `inc` to both the signed and unsigned branches and to update the comment so it says inc is the step between written samples. I'd rather do this than have callers re-stride afterwards, because the helpers already accept the parameter.

I still need to check that the 8-bit helpers bound their writes against uncompressedDataLength correctly when inc is greater than 1, and that callers already pass 1 for planar output, so their behaviour doesn't change. A test should decode a multi-component 8-bit image into an interleaved buffer and check sample positions plus min/max values, for both signed and unsigned components.